The Encrypt Files window opens with an empty cipher drop-down, even though Kalyna is meant to be the default. Users see no cipher chosen and cannot tell what will be used. The window should open with Kalyna visibly selected in the list.

In `EncryptFilesViewModel`, `AlgoKalyna` and `AlgoGost` are expression-bodied static properties, and the code's own comment says each read builds a new instance. The constructor probably fills `EncryptAlgos` from one read and sets the default selection from another, so the selected object is a different instance from every item in the list. The ComboBox matches its selection by reference, probably because `EncryptAlgoItem` does not override equality. It finds no match and shows nothing. I could give `EncryptAlgoItem` value equality instead, but the simpler fix is to create each item once. I will make them readonly instance fields, so the list and the default selection share the same objects. This also probably keeps the `Resources` display strings read when each view model is built, not fixed at type initialisation, as a static field would be.

The test must check the real control, not just `vm.SelectedEncryptAlgo`. That property is non-null either way, so it would pass even with the bug. I will find the single ComboBox among the window's visual descendants, which needs the `Avalonia.VisualTree` using. Then I assert that its `SelectedItem` display name is `Resources.Encrypt_AlgoKalyna`, right after the file is dropped onto the window and before the test changes the cipher.